When the cursor is pulled back inside a new cursor rectangle, it can land one pixel past the visible area, on the column at Right or the row at Bottom. It should stay within the last real pixel column and row, so it never ends up just outside the allowed region.

The current code takes System.Windows.Forms.Cursor.Position and clamps X into newCursorRect.Left through newCursorRect.Right, and Y into Top through Bottom. A Rectangle's Right and Bottom are exclusive, one past the last pixel. So with Left 0 and Right 1024, an X of 1500 becomes 1024, which is outside the rectangle. The comment even says the result can land on the edge column. The cause is an off-by-one in the upper bound. I clamp against Right - 1 and Bottom - 1 instead. The outer Math.Max with Left and Top keeps the lower bounds as they are, so -5 still becomes 0.

One edge case: a zero-width or zero-height rectangle gives Right - 1 less than Left. Because Max is applied last, the result then falls back to Left or Top rather than going negative past it. The position is still written back every time, as before.

A test should check that a point far to the right maps to Right - 1 and one far below maps to Bottom - 1. It should also check that negative coordinates map to Left and Top, and that points already inside are left unchanged.